In the displacement result service, the inner loop that collects reference-stage displacements uses names like resultSet2, stageOpt2, wallIdOpt2, stageId2, wallId2 and currentUom2. They differ from the outer loop's variables only by a trailing "2", so it is easy to mix up which result set, wall, stage or unit of measure a line refers to. That matters most in the wall and stage comparison against the reference stage. Please give these variables names that say they belong to the reference stage. Behaviour must stay exactly the same, and no other part of the method should change.

Right now the nested loop walks result.ResultSetList a second time. It keeps only result sets whose keyword, trimmed, equals Constants.KeywordDisplacements and whose stage is non-null. It translates the stage with Conversion.TranslateParatieStageToStageId and the wall with ElementNameTranslator.GetIdFromParatieElementName. When the wall equals the current wallId and the stage equals refId, it appends every entry to refZValuePairList, converted to millimetres. It also appends non-null slave values to refZValuePairSlaveList. The unit comes from GetUomForResultItem with the inner result set. The logic is fine. The names are the problem: every inner variable is an outer name with a "2" on the end, so "wallId2 == wallId" reads almost like a typo.

I want a pure rename using a "ref" prefix: refResultSet, refStageOpt, refWallIdOpt, refStageId, refWallId and refUom. That matches the refId, refZValuePairList and refZValuePairSlaveList names the surrounding code probably already uses for the reference stage. The comparison then reads naturally as refWallId == wallId && refStageId == refId. I'm keeping the loop variable `entry` and the locals `value` and `slaveValue`. They are scoped to the inner loop and don't collide with anything I'm touching.

There is also some redundancy I could fix. The stage and wall translations run twice, once for the Opt null check and again for .Value. Reusing refStageOpt.Value and refWallIdOpt.Value would be cleaner. I'm deliberately leaving that for a separate change, so this one stays a rename that a reviewer can check at a glance. The same goes for the behaviour the existing comment describes: every matching reference entry is appended, so duplicate sets make the counts unequal and the subtraction gets skipped. The rename doesn't affect that.

Nothing else should need to change. The renamed identifiers are locals inside this block. I should still check that the new names don't shadow anything already declared in the enclosing method, for example an outer variable that might already be called refUom or refStageId. C# would reject that at compile time anyway. For tests, the existing displacement tests should pass unchanged. If coverage is thin, a useful test would set up a current stage and a reference stage on the same wall with matching Z lists, including slave values. It would assert that the reference values are subtracted in millimetres, so any accidental swap of the outer and inner variables would show up.